The builder that produces the matter statistics and mandate form Excel sheets no longer builds against the current core and Excel utility libraries. The names it uses for metadata attributes, sort null handling, the text-match criterion operator and the cell formats have been renamed there. The report should build again and keep the same behaviour. It should still pick up the saved tab settings of the Excel template, with a template-specific row taking precedence over the general one. It should still load activity definitions by code, and format dates, counts and averages as before. Users rely on this export.

The builder reads its saved settings through a MetaDataCollection. The criteria restrict rows to the ExcelTemplate class and accept rows whose related id is either 0 or the current template's id. The rows are sorted descending on that id, so a template-specific row comes before the general one. It then loads activity definitions by OR-ing one text criterion per code. Finally it describes every column of the two sheets through ExcelDataColumns.AddColumn with a CellFormatting value. All of these calls name members the libraries no longer expose under those names: MetaDataAttributes.ClassId and DeleteRelatedId, SortNullOptions.NotApplicable, Criterion.Operators.ContainsIgnoreCaps, and CellFormatting.Default, DateD, Int and Byn.

The cause is a rename in the shared libraries, not a bug in the report logic. The same rename runs through other builders too, for example the custom matter data types now called Text, Boolean, Date, Time, Classification and MatterLink. The PPAInfo object also now builds its metadata dependency on MetaDataAttributes.ObjectId, which tells me ObjectId is the attribute that ties a metadata row to its owner. ObjectClassId is the matching class attribute. So I map ClassId to ObjectClassId and DeleteRelatedId to ObjectId. I keep the 0-or-template-id criterion and the descending sort unchanged in meaning.

I could add an adapter in this assembly that restores the old names. That would hide the rename and diverge from the other builders, so I use the library names directly. For the formats, Default becomes Normal, DateD becomes Date, Int becomes Integer, and Byn becomes Number. Byn is used only for the average time column, and Number is the plain numeric format, which is what an average needs. For the sort I use SortNullOptions.Default in place of NotApplicable. ObjectId should hold either 0 or a real id, so null ordering probably never matters, but the meaning of Default still needs a look. The using for OBVATO.Reporting.Tools appears to be no longer needed and can go. I should confirm nothing in the file still resolves through it.

The delicate edge case is the activity code filter. The comment describes a case-insensitive contains match, so one code can pull in several definitions. The replacement operator is Like. I still need to check whether Like wraps the value in wildcards and ignores case. If it matches exactly, or only by prefix, some definitions currently loaded would drop out and their columns would be empty. If Like needs explicit wildcards, I have to add them to the value. The comments near the metadata criteria still name DeleteRelatedId, and their wording probably deserves an update.

Beyond this file, the other builders that used the old enum and attribute names change along with it. Any remaining reference in the project needs a search so the whole reporting assembly builds, not just this class. The formats are passed to SaveSheet in column order through the Formatting property, and that ordering stays intact.

A test should load settings for a template with both a general row (ObjectId 0) and a specific row, and assert that the specific row wins. It should also cover a template with no row, where the defaults stay in force. It should check that a code matching several definitions by substring, in a different case, still loads all of them. Finally, it should assert that the generated sheet has date, integer and numeric formats on the same columns as before, including the trailing FD columns.